Two board behaviours have no test coverage and could regress without anyone noticing. First, when a player continues a stage, the next crack set that opens should turn its whole move bonus into apple blocks, split evenly (a 10-move bonus becomes two apples of 5). Second, an HP50 block should wait for its own configured number of turns before it appears, not for the skill block's timing. I want tests that pin both down.

The test class already has helpers for building a stage, playing it, dragging and reading cells with At, but nothing that counts blocks of a given type across the board. I'll add a small Blocks helper that scans rows 2 to 8 and columns 1 to 9 and collects every block whose Type matches. That lets each test assert on the set of blocks instead of guessing one cell. It needs System.Collections.Generic for List.

For the crack test, I give crack set 1 a move bonus of 10 and mark four cells on row 8 (x = 1, 2, 8, 9) as crack set 1. Then I call ManagerBlock.instanse.StartItemEvent(), which is what WindowContinue triggers, and run the engine for 120 frames. The assertion is that the apples carry bonusCount 5 and 5, in scan order. This checks both that the bonus is split and that nothing is lost or duplicated across four cells. For the HP50 test I allow one HP50 block and set probHp50MinStage and probHp50MaxStage both to 5, then make one drag. No blockHP50 should exist afterward. If it spawned this early, it would probably be sharing the skill block's countdown. I'm only adding tests here. Whether the game code already behaves this way still needs checking when the tests run.